The HeroEFX component exposes its revive sound clip under a misspelled field name, "audipRevive". That typo shows up in the Inspector and in every reference to the field. It should be spelled "audioRevive" so the name matches the other effect fields and reads clearly to anyone wiring up or using the component.

HeroEFX holds a public AudioClip field, audipRevive. In the revive routine it spawns the revive particle through reuseMgr and then calls soundMgr.FindSource with that clip before passing the result to SoundMgr.PlaySound. The only problem is the name. It is a typo, and because the field is public and serialized, the typo appears in the Inspector and anywhere else the field is reached. I am renaming the field to audioRevive and updating the single use inside the revive method.

Renaming a serialized Unity field drops the value already assigned in prefabs and scenes unless it is carried over. I could add FormerlySerializedAs("audipRevive") to keep old assignments. Otherwise, the prefab or scene data that references the old key needs to be updated, and the clip needs to be reassigned where it is lost. Other scripts that read audipRevive probably exist and must be renamed as well. Afterwards, a quick check should confirm that the revive sound still plays with the clip still assigned.